When a chest is sped up with gems, the chest-opening screen covers the home screen and the main screen holding the camera is put away. A framing glide asked for then either jumps instantly or is lost with the hidden camera, so its callback fires at the wrong time. The glide should keep running and finish normally, with its callback after the glide, even while the main screen is hidden.

Right now CenterOnBounds runs CenterCR on the camera component itself through StartCoroutine. If the GameObject is inactive in the hierarchy, it skips the glide. It computes the framing with FramingFor, sets the position and, for an orthographic camera, the orthographic size directly, clears centeringToBounds and calls onDone straight away. When the main screen is put away under the chest opening, the camera is inactive, so there is no glide and onDone comes early. A coroutine already running on an object that gets deactivated would also be stopped by Unity, and its onDone would never run. That leaves centeringToBounds stuck at true.

I want to run CenterCR on the shared runner through MonoBehaviorUtility.StartCR and stop the old one with StopCR(ref _centerCR). The active and inactive cases then take the same path, and the special jump branch goes away. Replacing a glide still drops the old onDone. The doc comment should say the glide keeps going while the screen is hidden. The chest test should check that the unlock screen opens and closes, and that ScreenMain is active again afterward.